The product export builds two things from machine-dependent or fragile logic. First, the "edited before" date filter sent to the shop's REST API is written in whatever short date format the current culture uses. Second, the base URL for image links is found by stripping the path text out of the full URL. The date filter should always use one fixed format. Image links should rest on the scheme, host and port alone.

The `edit_date` filter sends `DateTime.Now.AddDays(szukajOdKiedy).ToShortDateString()` under the "<" key. That string depends on the thread's culture. A Polish machine gives something like dd.MM.yyyy, another locale gives MM/dd/yyyy. The API probably expects one unambiguous form, so results would shift or break with server settings. I'll format with "yyyy-MM-dd" under `CultureInfo.InvariantCulture`. The invariant culture matters too, because otherwise a non-Gregorian calendar could still change the digits.

For `baseUrl`, `url.AbsoluteUri.Replace(url.AbsolutePath, string.Empty)` is a text replace. It also leaves any query or fragment in place. When the path is just "/", it strips every slash in the URI, including the ones after the scheme. `GetLeftPart(UriPartial.Authority)` returns exactly the scheme, host and a non-default port, which is what the comment describes.

Tests should check the filter value under a few cultures, and the base for URLs with a root path, a deep path, a query, and an explicit port.